Documents in the EBIBLOS3 format whose metadata keeps a protected resume point (a root ItemIndex) cannot be edited today. Any change to their paragraphs is refused, and the user is told to use Save As and the Syvolor (.tadoc) format instead. Users need to change, insert, remove, split or merge paragraphs in such a source and save it in place. The resume point must keep pointing at the paragraph it marked, and every other property of the document must stay as it was. Edits that cannot be checked reliably should still be refused, with a clear Italian message.

Right now `TryProtectedEmptyFrame` checks the EBIBLOS3 signature and the declared header size. It returns null when the size overruns the buffer or when `FindItemIndexOffset` fails with an `InvalidDataException` or `XmlException`. Whenever an ItemIndex is found, it throws `Rejected`. If the document apart from its metadata is unchanged it says "Il testo dei paragrafi è invariato." Otherwise it says the protected resume point is not rewritten into the source. So for these documents the in-place path is a dead end, and the doc comment says so plainly: the resume point is never moved silently, and the change is refused instead.

I want to keep the same entry point and the same contract, where null means "not my profile, try the others". But when an ItemIndex exists, I want to actually do the rewrite. The trigger becomes the presence of the `<ItemIndex` bytes in the header XML. I clamp the declared size to the available bytes instead of bailing out. If the tag exists, I locate it and parse the digits up to `</ItemIndex>` as a plain non-negative integer using `NumberStyles.None` and the invariant culture. If that fails, or the index is not below the paragraph count, I reject with a specific message. I don't return null here, because silently falling through to a whole-body rewrite would lose or misplace the resume point. For the same reason, a failure from `FindItemIndexOffset` now propagates when the tag is present, rather than being swallowed into null.

I restrict the rewrite to a body I can verify byte-for-byte. The non-paragraph parts of the document, provenance included, must serialize the same as the source. Every typed ledger record from the first one with a non-negative `RecordType` onward must start with `BuildRecordHeader(1)`. Each must carry exactly one "testo" segment at character offset 0, whose paragraph index matches its position and whose length equals the paragraph text. Every run must share the first paragraph's formatting and have no note, image or link. The edited paragraphs get the same checks, plus no formula or text field and no embedded U+2029. Their non-text properties must equal those of paragraph 0. `Utf16.GetByteCount` probes that each text can be encoded. Widening this to styled or multi-fragment bodies would need a much bigger model, and the simple case covers what users hit.

The new resume position comes from `ComputeReflowEdit(body.Paragraphs, edited.Paragraphs, resume)`. It probably already lives in this file and returns a `PackedChangeRecord` with `OutputItem`; I need to check its semantics for splits and merges. The output keeps the first 10 signature bytes and writes a new length prefix through `BinaryFraming.Prefix`, sized as the old length minus the old digit count plus the new index length. Then it splices the new index into the XML and copies verbatim everything up to the first record. Finally it writes one header plus UTF-16 text plus U+2029 per edited paragraph.

As safety nets, I refuse copies over 32 MiB. I re-read the bytes with `EbiblosTextRecovery.FromBytes(actual, true)` and refuse unless the paragraph texts match the edit exactly. The result is an `EbiblosUniformBodyRewriteResult` carrying counts, character totals, `PackedChange`, source and actual bytes, and the reread recovery. I should check that callers consume `PackedChange` correctly. I also need to see how `ComputeReflowEdit` treats an unchanged edit, since the old explicit "invariato" rejection goes away.

Tests should cover several cases. One is a source with no ItemIndex, which should still return null. Another is an edit before the resume paragraph, which should shift the index. Splitting and merging around the resume paragraph should keep the index pointing at its paragraph. A non-numeric or out-of-range ItemIndex should be rejected. So should a metadata change, a formatted or linked run, and a paragraph containing U+2029. A round trip should check that the bytes before the first record are unchanged apart from the index and the length prefix.